Mercenary code (refresh, the error path when adding a mercenary fails, recycling, destruction) and several other scripts get their "HKDEBUG" log tag from a separate debug configuration object instead of the logging utility. Logging should rely only on the logging class. Messages must keep the same colour, the same tag and the same output, so the mercenary logs stay filterable as before.

Today every HKDebug.Log and HKDebug.Error call in HKMercenL passes HKDebugConfig.ConfigData.HKDEBUG as the final argument. This covers the dead-list refresh, the " 佣兵添加错误" error, the recycle message and OnDestroy. So the mercenary code, and the dungeon table managers and HKChangeMainCamera with it, depend on a config class only to get a tag string. The HKDebug class now exposes a public const HKDEBUG with the value "HKDEBUG". Its Output prefixes the message with "[tag] " and GetTag treats the last argument as the tag. So I point each call at HKDebug.HKDEBUG. That is a plain constant. It needs no config data to be loaded, and the tag stays the same string. HKNetManager already passes the literal "HKDEBUG", and the values match. The nested DebugType and HKProjectDebugDefine constants hold the same value, but the top-level const is the shortest. Whether HKDebugConfig can go away entirely still needs a check of the files not covered here.

There are two edge cases in GetTag. For Log("...", "g", tag) there are two arguments, so the last one is the tag and "g" is ignored. For Error(" 佣兵添加错误", tag) there is one argument longer than one character, so it is still read as the tag and not as a colour. A test should check that a mercenary log comes out as "[HKDEBUG] ...". It should also check that Error is still emitted when IsDebug is false, while Log is suppressed.